When searching orders by keyword, only matches among the newest 100 orders in the date range show up. An older order that matches the keyword is never found, so users think it does not exist. Keyword searches should find matching orders beyond that first page.

Right now the query hashtable always sends an empty "keyword". It asks for page 0 with a pagesize of 100, sorted by rq_create desc. The keyword, supplier-name and shop filtering then happens on the client, over that one page only. So a match older than the newest 100 orders in the date window is never fetched, and the filter can't recover it. The fix is to pass txtKeyword1 as the "keyword" parameter so the server narrows the set before paging. I'm keeping the local filters, because supplier-name matching still only happens client-side and re-checking the keyword is harmless. Raising pagesize instead would only move the limit.

I still need to check that the server treats an empty keyword as "no filter" and searches the same fields the client does. If the server matches fewer fields, running the keyword filter locally as well is still correct, but some matches could be missing.

A test should cover two things. First, an order that matches only the keyword, older than 100 newer orders in range, should be returned. Second, an empty keyword should still list everything as before.